The series mark painter is hard to read and maintain. The loop that walks series and points, the cluster layout step and the end-of-paint step all reach chart state through short cryptic fields. yn is used for series attributes and marker events, ym for series visibility, yp decides whether hidden series are skipped, and zi draws the labels at the end. The painter should name these things for what they are: the chart, the chart host, the panes and the label organizer. The painting behaviour must stay exactly the same, including which hidden series get skipped and when the pre-paint and paint marker events fire.

Right now the iteration code in SeriesMarkPainter gets per-series attributes by calling yn.g(m_currentSeries). A hidden series is skipped only when IsMulti(MultiFlag.Visible) is true or yp is non-null. When stepping to the next series, visibility comes from ym.IsSeriesVisible. After the loop, zi.a(m_gx,m_bConnected) runs when zi is set. The marker path raises yn.OnPrePaintMarker and yn.OnPaintMarker. None of these names says what the object is. The comment above the visibility check has to fall back on "yp is set", which says nothing about why that condition matters.

The base class is being rewritten with descriptive fields: m_chart (a Chart), m_chartHost (an IAmbient), m_panes (a PaneCollection) and m_labelOrganizer. So the job here is to point every use at those names. yn becomes m_chart, and its g accessor becomes GetSeriesAttributes. ym becomes m_chartHost, yp becomes m_panes, and zi becomes m_labelOrganizer with a Draw method. This lets me rewrite the visibility comment honestly: hidden series are skipped only when visibility varies among series or the chart has panes. The condition is unchanged; only the names change.

I could add thin wrapper properties that keep the old names and forward to the new fields. That would leave two names for every concept, and the painter already spans more than one file. The label code in the other part of the class moves from m_mm, m_pointLabelBrush and m_pointLabelPen to m_labelOrganizer, m_labelBackBrush and m_labelBorderPen. The gallery setup code moves from zh, yu and zg to m_bConnectedMarkers, m_defaultAttributes and m_seriesPointInfo. Because the class is split across files, I mark this part partial as well. Every part has to agree on the modifier or the build fails.

The highlight types now live in the Internal.Highlight namespace. I add an alias, Highlight = Internal.Highlight, so the highlight references in this file resolve. I still need to check that the alias does not clash with any type or member named Highlight elsewhere in the namespace.

The edge cases come from keeping the conditions exactly as they are. The do/while that advances series still stops at m_lastSeries, whatever the visibility. The skip on hidden series must still fire only under the multi-visible flag or when panes exist. Without either, every series counts as shown. The label organizer is still optional, so the null check before Draw stays. If the new GetSeriesAttributes returned something other than the old accessor, cluster layout would quietly change: ComputeClusterLayout compares the gallery and TypeProp of the previous series with those of the current one. That method therefore has to return the same per-series SeriesAttributes object.

A test should paint a chart with one hidden series in three setups. First, no panes and uniform visibility, where the hidden series is still painted. Second, with panes, where it is skipped. Third, with varying visibility, where it is also skipped. It should also check that PrePaintMarker and PaintMarker still fire once per marker, and that a handled PrePaintMarker still suppresses the default marker. Comparing label positions against a baseline, with and without the label organizer, would show that the rename left the label output unchanged.